The step counter in the custom-button wizard in design mode ("Шаг … из …") uses a format string with positional placeholders. The translation text uses named placeholders, {step} and {last}, so the wizard step text is not filled in correctly. The counter should show the current step and the last step, so a cashier can walk through building their own button to the end.

Today StepText passes the template to string.Format under CultureInfo.CurrentCulture with step and last as arguments. That only works if the template uses {0} and {1}. Our localized string for the wizard step is written with named tokens. Format does not accept a name inside braces, so it probably throws a FormatException. That would stop the wizard that the new shell test drives, from pos-dm-lib-own through pos-dm-cb-next to pos-dm-cb-done. The new test also checks that the saved file holds the dish reference and that tapping the button adds the espresso.

I'll replace the two tokens with ordinal Replace calls. I'll keep the numbers formatted with the current culture, as before. I choose this over renaming the placeholders back to {0}/{1} because the named form reads better for translators. A template that contains other braces no longer breaks either. Any other callers that pass positional templates still need a check. A unit test should pin "Шаг {step} из {last}" with 2 and 3 giving "Шаг 2 из 3".